In the hurdle game controller, several local variables share names with members that every MonoBehaviour already has. The meter-placement loop declares a local called `gameObject`, and the result-saving code declares a local called `name`. Both hide the inherited properties of the same name, so a reader can easily mistake which one is meant. The start-timing check also uses `shotTime`, which doesn't describe a click-based start. These locals should get clear, non-conflicting names. Game behaviour, including meter placement, nice-start detection and ranking submission, must stay exactly the same.

The controller has three spots where a local name makes the code harder to read than it needs to be. In the meter-placement loop, a local `GameObject gameObject` holds the prefab from `ResourceCache.Load(spriteName)`, which is then passed to `Instantiate` for every index except 11, the goal. Because the class derives from MonoBehaviour, `gameObject` is also the inherited reference to the controller's own object. Inside that block the local hides it, so anyone reading or extending the loop could think the controller is cloning itself. In the ranking code, `string name` holds the value read from `PlayerPrefs` under `Constants.userNameKey` and hides the inherited `name` property in the same way.

My fix is to rename these locals to say what they hold: `meterObj` for the loaded meter prefab, `userName` for the stored player name, and `clickTime` for the timestamp taken in `_rocketStart`. The last one doesn't hide anything, but "shot" doesn't fit a start that comes from player input. Renaming the locals is better than qualifying uses with `this.`, because the goal is to stop the hiding altogether, not to make it explicit. Each local's scope is small, so nothing outside these methods needs to change.

What I have to preserve is behaviour. The loop still skips `i == 11`, and the width is still `((goalPosX - 2) - spaceDis) / 11 * i` at y -1.53. The nice-start test still compares `clickTime <= startTime.AddMilliseconds(300)` before calling `NiceStart()` and `commonRun.RocketStart(500f)`. All three ranking branches, the double update, best-only and decathlon-only, must pass the stored user name to `setRankingData`. The risk with this kind of rename is missing one use, which would leave an inherited property in its place. That mistake could still compile: `name` would quietly become the controller's object name, and `gameObject` would become the controller itself. So I need to check every former use in each scope, and the `setRankingData` call in the decathlon-only branch is the easy one to miss.

A test should confirm that the ranking calls get the `PlayerPrefs` user name rather than the controller's object name, in each of the three branches. It should also confirm that meters are spawned from the loaded prefab rather than from the controller, and that a click within 300 ms of `startTime` still counts as a nice start.